Working on a remote recording in temp-file mode is broken in several ways. The local copy can start partway through the file instead of at the beginning. It can also end up at the wrong path, so the existing-copy check never finds it and the file is downloaded again each time. On top of that, disposing the object does not close the local stream while it is still open. Local copies should be complete, found on reuse, and released on dispose.

When temp mode is first used, the copy step builds fullName as ip\channel\yyyy-MM-dd\FileName and passes storageDir plus that whole path to SaveFile with an empty suffix. SaveFile probably treats its argument as a destination folder and adds its own file name, with dashes in place of underscores. If so, the copy lands one level too deep, and the File.Exists check on fullName never matches. My fix has two parts. I build dirName separately and pass only that to SaveFile. I also make fullName use FileName.Replace('_', '-'), so the existence check looks at the file SaveFile actually writes. SaveFile also seems to act differently when tempFileMode is set, so I clear the flag for the call and restore it in a finally block. That way a failed copy cannot leave the object stuck outside temp mode.

Inside SaveFile, the copy loop runs until eofFile starting at whatever filePosition is current. It saves savedPos first, so I add a Seek(0) right after that to copy from the start. Whether savedPos is restored afterwards still needs a look. Dispose has its temp-mode condition inverted: it calls CloseFile only when stream is null. It should close while stream is non-null, and the comment needs the same fix. Tests should check three things. A copy made after reading partway through is complete. A second access reuses the dash-named file instead of copying again. Dispose in temp mode closes an open local stream.